When I copy a recipe, the copy shares its making history with the original. Marking the copy as made also adds to the original's history. A copied recipe should have a history of its own, so making one recipe never alters another.

CloneEntry copies the recipe's scalar settings and makes new RecipeEntry objects. It then assigns TheHistory by reference, so both recipes point at one RecipeHistory. Whatever appends a history entry when LastMadeDate changes (probably in the history or save code, still to check) therefore writes into both recipes. The original's record gets corrupted. The doc comment claims the copy is independent apart from the ingredients, and for history that is not true today.

My fix is to build a new RecipeHistory in CloneEntry. It carries LastSeqNumber and holds a new RecipeHistoryEntry for each existing entry, made from HistoryEvent, TheDate and SeqNumber. A null TheHistory stays null, and a null HistoryEntries list stays null through the null-conditional Select. Copying the entries, and not starting the copy with an empty history, keeps the copy's earlier makings. I need to confirm those three fields are all that RecipeHistoryEntry holds. The test should give the recipe a made date and save, copy it, give the copy a new made date and save again. It should then check that the original has one history entry and the copy has two.